Uploading a file to the device can report success even when sending a command fails partway through, so callers think the upload finished when it did not. A failed send should make the upload return false. The upload file should also open read-only, so it can be read without write permission.

Right now the upload opens m_strUploadFile with FileMode.Open only. That asks for read/write access by default, so a read-only file or one held open by another process can't be opened, even though we only read from it through the BinaryReader. Passing FileAccess.Read is the narrow fix. In the command-sending loop, bRet is set to true before the loop so that a data string with no "\r\n" returns true. A Send failure just breaks out and leaves bRet true, and the comment there even describes this as intended. That's the bug: the caller gets true for a partial upload.

I'll set bRet to false on the failed send before the break, and reword the comment to match. Keeping the early true for the no-"\r\n" case is still right, since nothing was attempted. The sibling upload paths in the other device class get the same treatment. Tests should cover three cases: a Send that fails partway returns false, an input with no "\r\n" returns true, and the upload works on a read-only file.